The knob reports a value change while it is held against its end stop, even though it does not turn. Its press and release handlers are also hooked up in a way that cannot be cleanly removed. Value-changed should fire only when the knob's angle actually changes, and enabling or disabling the component must not stack duplicate handlers.

Right now OnEnable subscribes two anonymous lambdas to onHoverPressDown and onPressUp. They forward to OnInputPress and OnInputRelease and set or clear holdingInput. An anonymous lambda cannot be unsubscribed, so OnDisable probably cannot detach them, and each disable/enable cycle adds another copy. I'll subscribe the method groups directly instead, and move the holdingInput assignment into OnInputPress and OnInputRelease so it is not lost. I still need to check that OnDisable removes all three handlers symmetrically. The sibling joystick component gets the same treatment.

The second problem is in the hold path. ValueChanged fires whenever angleDelta != 0. But the delta is the requested movement, not the applied one. When the knob is pinned at a limit, the delta stays nonzero while Angle stays put. I'll record Angle before OnInputHold and LateOnInputHold run and compare afterwards, so any clamping or snapping in those steps is accounted for. A test should drag past a limit and expect no ValueChanged. It should also toggle the component and confirm a press runs its handler once, with holdingInput set on press and cleared on release.